Alarm zone state-change journal entries in the KNX devices still use the old, inconsistent journal vocabulary. Other devices are moving to one shared set of type, category, severity, type-ID and alert values. Alarm zone entries need to match so the code builds and the journal classifies them consistently.

On a `ReadResponse`, the alarm zone handler writes a journal entry built from `JournalItemType.Event`, `JournalCategory.AlarmZone`, `Severity.INFORMATIONAL`, `JournalTypeID.ALARM_ZONE_STATE_CHANGED` and `AlertState.NO_ALERT`. The shared journal enums are being reworked. The tariff, binary sensor and HVAC devices are moving to `Status`, `Informational`, `Inactive` and descriptive PascalCase type IDs. So this call will probably no longer compile, and its mixed naming would stand out in the journal. I'll map it onto the new values: `Status`, `Security` (alarm zones belong in the security category), `Informational`, `AlarmZoneStateChanged` and `Inactive`. The message text stays `AlarmStateUpdate.ToString()`, and the URN stays the same.

I am only renaming enum values here. I leave the `ReadResponse` condition as it is. Whether that condition matches the comment above it needs a separate look. A test should raise an alarm zone update through that path and check that the journal item carries exactly these five values. Other alarm-related callers of the old names still need checking too.